The main form's controls still carry designer default names such as pictureBox1, button5, button6 and textBox4, plus a misspelled checkbox called sharp that actually controls autoshapes and SmartArt. These names say nothing about purpose, which makes the handlers, the comments and the UI tests that look controls up by name hard to follow. Give these controls names that describe what they do: the banner image, the long-image button and its path box, the picture-convert button and the shapes checkbox. Behaviour must stay exactly the same.

Today the tab-change handler swaps pictureBox1's image between banner1 and banner2. button6_Click opens a file dialog, writes the chosen file into textBox4, checks that textBox4.Text is not null, and later reads textBox4.Text twice as the PowerPoint source path before opening the presentation read-only. Elsewhere, button5_Click does the picture conversion, and the autoshape and SmartArt branches test sharp.Checked. None of these names tells a reader what the control is for. So I am renaming them to picBanner, btnLongImage and its handler btnLongImage_Click, txtLongImagePath, btnConvertPicture, and shapes.

This is a pure rename. In this file that means the two banner assignments, the handler name, and every read or write of the path text box. The designer file needs the matching field declarations, Controls.Add calls, the Name property strings and the Click event wiring. Because of the Name strings, the UI tests that find controls by name ("pictureBox1", "button6", "textBox4") have to switch to the new strings. Comments that mention the old names also need updating: the one in the login form about button6_Click's Show, hide and then ShowDialog sequence, and the ones on the sharp branches. I considered keeping the designer names and only adding comments, but the tests already address controls by Name, so meaningful names give real value there.

The edge case is any reference I miss, such as an event hookup in the designer or a string lookup. A missed field reference fails to compile, but a missed Name string only fails at runtime in the tests. The existing tests are what should pin this down. They cover the banner pixel after a tab switch, the long-image flow ending in "导出成功", and the path text box holding the chosen deck. They should pass unchanged apart from the lookup names.